In the patient detail activity, the property that holds the address view is called `IndirizzoEditView`. It is declared as a `TextView`, is looked up from `tvAddress`, and is only ever displayed and tapped. Nothing edits it. Because of the name, a reader would expect an editable field, and it does not match its neighbours `NameTextView`, `TaxCodeTextView` and `DateOfBirthTextView`. The name should follow the same `...TextView` convention so the code reads honestly. This is a pure naming cleanup and should not change what the screen shows or does.

The activity declares `IndirizzoEditView` as a protected `TextView` and binds it to `Resource.Id.tvAddress`. It wires its `Click` to `View_IndirizzoClick`. When the patient changes, it sets `Text` to `ViewModel.DisplayAddress` and then uses `Text.Length > 0` to decide whether `AddressSection` is `Visible` or `Gone`. None of that involves editing. The "EditView" suffix suggests an `EditText`, and the sibling text views `NameTextView`, `TaxCodeTextView` and `DateOfBirthTextView` are named `...TextView`. The one that breaks the pattern is misleading.

I am renaming it to `IndirizzoTextView` and keeping the Italian "Indirizzo" stem. I considered going further and calling it `AddressTextView` to match the English siblings. I am holding back because the click handler `View_IndirizzoClick` also uses the Italian word, so the pair stays consistent. The narrower rename keeps this change to the single misleading suffix. Changing the type to `EditText`, which the old name might hint at, would be wrong: the layout id is `tvAddress` and the view is plainly read-only.

The rename touches every use: the declaration, the `FindViewById` binding, the click subscription, the text assignment and the visibility check. The empty-address case must behave the same, so an empty `DisplayAddress` still hides `AddressSection`. The property is `protected`, so any subclass of this activity that refers to the old name would break at compile time. That still needs a look across the project before I commit. The layout XML and the resource id stay unchanged. Alongside this, the patient list adapter's locals get clearer names, and the custom block views switch from the string "layout_inflater" to `Context.LayoutInflaterService`. These are the same kind of readability tidy-up.

A behavioural test has little to pin down beyond "nothing changed". A patient with an address should show it and tapping it should still fire the map handler. A patient whose `DisplayAddress` is empty should have the address section gone. A successful build is the main check that every reference was updated.